In the level editor, deleting a selection clears the wrong tiles whenever the tilemap's world position is not at the origin. It also always refits neighbouring tiles to edge tiles, even when auto tiling is off, which overwrites tiles placed by hand.

DeleteSelection takes its starting corner straight from m_selectRect.X and m_selectRect.Y and derives the end cell from that. The selection rectangle is probably in world space, while the tilemap sits at WorldPos, so any offset shifts the cleared region. I convert the corner to tilemap-local coordinates by subtracting WorldPos, cast to int, before any tile division. Because x2 and y2 are built from x1 and y1, they pick up the correction too. I could instead store the rectangle in local space when the selection is made, but other code that reads m_selectRect probably expects its current coordinates. That still needs a look, so I keep the fix local to this method.

Second, UpdateAdjacentTiles runs for every cleared cell regardless of mode. I guard it with m_autoTiling so that manual layouts keep their neighbours. Tests should offset the tilemap and check that exactly the selected cells become -1. With auto tiling off, neighbours must stay unchanged; with it on, they must still be refitted.